Several methods build a JavaScript string by first declaring an empty `script` variable and then assigning to it on the next line. This is redundant and clutters code that is read often. The script text and the runtime behaviour should stay exactly as they are today.

The `targetExists` getter, `setModel`, and the render method that takes an ip all follow the same pattern. Each declares `string script = "";` and then assigns the real script on the next line. In the render case the assignment is `script = script + name + ...`, which prepends an empty string and so adds nothing. Folding each pair into one initialized declaration gives the same string: `"return $('#" + _target + "')..."` in the first, `"$('#" + _target + "')..."` in the second, and `name + ".render('" + escapeJS(ip) + "');"` in the third. I keep these as plain concatenation rather than switching to string.Format or interpolation so the text stays easy to compare with what it was.

The same cleanup appears elsewhere in the project. The state-change handler gets the same treatment and also loses an unused `jss.Serialize(e)` call. The Redfish connector's trailing-slash check is tidied the same way. There is no new edge case, because the `escapeJS` calls, the `runJS("runJS", script)` calls, and the `result == "0"` check are all unchanged. A test only needs to confirm that the generated script strings are still identical.